The home page has no way to show its carousel. The banner component can only fetch a single active banner by ID. The home page needs every active main banner, in the admin's chosen order, with both images and the short description, so the slider shows the right slides.

The only query in this banner class today looks up one banner by BannerID, filters on ActiveStatus = 1, and returns a reader of its title, image and link. The home page carousel needs a list instead. It should hold only the rows typed 'Main Banner For Home' that are active, plus BannerImage1 and BannerSmallDecription for the slide markup. I'll keep that misspelt column name because it is the stored name. A DataSet suits this better than a reader, since the page probably binds a repeater to it, and it matches how the other new front-end selects return data. That means adding a System.Data import.

For ordering I use DisplayOrder, then BannerID as a tiebreak, so slides with equal or default order stay stable. A test should show that an inactive banner or a banner of another type stays off the home page, and that the order follows DisplayOrder. The home page code-behind that binds this still needs checking.